The annual waste report's import cannot carry the place of business and its installations, with their waste, for the Section XIII disposal entries. Those entries need to hold that data, and it must be possible to copy an entry from an existing one. Without this, the import cannot fill in that part of the report.

Today SprawozdanieOdpadowe_Dzial_XIII_Unieszkodliwianie_MPD has only flat string fields, such as eupName, eupIdentificationNumber and the section-13 info id. The report's import, which reads the register's answers under its own names, expects the place of business as an identifier and a list of installations with their waste. The class has nowhere to put them. The other Section XIII MPD classes, Recykling and OsobyFizyczne, get the same MPD and Instalacje members in this change. I keep this class in the same shape so that the import can treat them all alike.

I'm adding MPD, typed as SprawozdanieOdpadowe_Identyfikator, and Instalacje, initialised to an empty list so that callers never see null. There will be a parameterless constructor plus one that copies MPD and Instalacje from another instance. That copy shares the list rather than cloning it, which matches the sibling classes. It also leaves the existing string fields uncopied. A test should check that a new instance has an empty Instalacje and that the copy constructor carries both MPD and Instalacje over.